Building a Correction from a coarse template piece, such as a simple box whose corners all sit far from the heel's centre in X, leaves it with no pivot. Such pieces should still pivot on a real heel vertex so corrections can proceed.

When the correction looks for its pivot, it takes the lowest vertex within ±2 in X of the heel's centre. If no vertex falls in that band, FirstOrDefault returns the default value, and the pivot is left empty. Fine, dense meshes always have a vertex there, but a coarse piece with eight corners does not. I keep the band search as the first choice and add a fallback for when it finds nothing: take the heel vertex nearest the centre in X, breaking ties by lowest Y. This way dense meshes keep their current pivot.

The test builds a 100 by 250 by 5 box with its corners at X 0 and 100, so centerX is 50 and the band finds nothing. All corners are equally far from the centre in X. Among the lowest ones, the ordering's stability leaves the first vertex, so the test pins both PivotPoint at the origin and PivotPointIndex at 0.